Attendance for daily-wage staff covers a different date range from the one their salary is calculated over, so the days worked don't line up with the payroll period. For daily-wage employees, attendance should span the selected from date through the end of the to-date's month, matching their payroll range.

Right now, when ModeOfCalculation is "Daily", the code overrides the attendance month's PayrollBeginDate and PayrollEndDate with SalaryFromMonth and SalaryToMonth. The comment claims this is the "exact selected date range", but those month fields are not the range the daily payroll actually covers. The payroll for daily staff runs from the picked from date to the last day of the to-date's month. So attendance gets counted over a window that differs from the one wages are paid on. The fix is to build the begin date from Fromdatepicker. The end date should be Todatepicker's year-month plus DateTime.DaysInMonth for that month. I'll keep the same "yyyy-MM-dd" string format the attendance calculation already receives. I'll also update the comment, which currently says "exact selected date range", to describe the new range.

Month-end needs care. Formatting the day with "00" keeps two digits, and DaysInMonth handles February in leap years correctly. Non-daily staff keep the attendance month's cycle from GetAttMonthDetailsByMonth. A test should cover a daily employee whose to-date falls mid-February of a leap year, and check that attendance runs from the exact from date to the 29th. It should also confirm that monthly employees' ranges don't change.